The test harness can start the game on a fresh scene, but it has no way to drive the in-game console. We need to test console commands such as help, loop, listthreads, say, shutdown and the telnet bridge. For that, tests have to type lines into the console the way a player would and read back what the game printed. Each test should also start clean.

Today, starting a scene destroys every GameObject and then runs frames. Now that GameManager owns a console, a window manager and, on a dedicated server, a telnet server listening on a port, destroying the object is probably not enough. The listener thread and the port would outlive the scene, so the next test's Start would collide with them. I want to call Shutdown on every existing GameManager before tearing down the objects. I still need to check what Shutdown stops, and that it is safe to call when no telnet server was created.

For typing, the console is registered with the window manager under ConsoleSdtd.WindowName, so I can look it up there instead of exposing a private field. Commands are queued and run on the frame, so each line gets queued and then followed by one Host.Frame. To read the output, I redirect System.Console.Out to a StringWriter for the duration and restore it in a finally block, so that a throwing command doesn't leave stdout hijacked for later tests. This assumes console output reaches System.Console, which still needs a look. Tests should pin down the help text, the unknown-command error, loop/clear, and telnet round-tripping.